Two tests in the world map test class build their map scene by hand in the same way. Each creates an inactive root object, hangs a "Main Camera" node under it, tags it as the main camera, places it at z -500 and gives it an orthographic size of 90. The two copies can drift apart without anyone noticing, and every new map test would have to copy the setup a third time. The scene and camera setup should be written once and shared, and the tests should behave exactly as they do now.

Right now BuildMap and the world-map test further down each build the scene root themselves. The steps are the same in both: a new GameObject named "Map" or "World Map", deactivated, and a "Main Camera" child made through Node at 0,0. That child is tagged "MainCamera", moved to (0, 0, -500), given a Camera that is stored in the cam field, and set to orthographic size 90. After that each test goes its own way. BuildMap adds shops and road nodes, and the other adds a worldMap component with its tag sprite and text. Only the root name differs between the two, so that part is the one to pull out.

I'll add a small instance helper that takes the scene name, does the inactive root and the camera, assigns cam, and returns the root. It has to be an instance method because it writes the cam field. Both call sites then keep `Transform s = scene.transform` and go on unchanged. A wider fixture that also builds shops or the worldMap component would merge setups that really differ, so I'll keep the shared part to the camera and the root.

Two things matter for behaviour. The root must still be inactive when the helper returns, so no Awake runs before the tests finish wiring nodes, and the camera must still be the first child under the root. The helper creates the camera right after deactivating, just as before, so the order of creation and the wake order do not change. The other test files are being tidied the same way, with shared Spawn/Plan and Multiplayer setup, but nothing else depends on this helper. No new test is needed: the existing map tests, unchanged in what they assert, show that the refactor keeps behaviour the same.